GetRandomAI in AISetter is hard to read: it uses cryptic locals like i and a, qualifies every field access with this., and builds a throwaway result variable before each return. Clean it up for readability and maintainability without changing which AI gets picked or how often.

GetRandomAI takes the last entry's rate in botAiRates as the cumulative total. It rolls an int from 0 to that total inclusive, using the +1 because int Random.Range excludes its max. It then walks the list and returns a new AIUser for the first entry whose band holds the roll. The first band is roll <= rate, and each later band is previous rate < roll <= current rate. If nothing matches, it logs "HATA: GetAIByRate()". The logic works, but i and a say nothing, and the temporary result variables add noise.

I'll rename i to totalRate and a to roll, drop the redundant this. qualifiers, and return the new AIUser directly. The comparisons, the +1 bound and the fallback log stay exactly as they are, so behaviour doesn't change. I'm not reworking the loop or pulling out the j == 0 special case, because that would risk shifting band edges in a cleanup pass. A test should fix the selected AI at boundary rolls such as 0, each threshold and totalRate.